The timestamp queue's ToString reads the queue array and the current index without taking the object's lock. If another thread modifies the queue while the string is being built, the output can be inconsistent or the call can fail. Serialising the queue should always give a coherent snapshot of its timestamps and index.

Right now ToString does its work unguarded. It checks m_queue.Length, appends m_queue[0], loops over the remaining entries with c_itemSeparator between them, then appends c_halfSeparator and m_currentIndex. Both the array and the index are read without holding any lock. The class's mutating members probably synchronise on `this`. If so, a writer running during serialisation could swap or resize m_queue, or move m_currentIndex, partway through. The result would pair timestamps with an index from a different state, and an index could even run past a shortened array. I still need to confirm which lock the other members actually take.

My fix is to wrap the whole body in lock (this), so the empty check, the loop and the index read all see one state. The early return of string.Empty for an empty queue then happens inside the lock too. I'm using the same monitor as the rest of the class instead of adding a separate lock object, because ToString has to exclude exactly the writers that already lock on this. The output format stays unchanged. A test should pin down the round-trip format for an empty queue and a populated one, and ideally check that concurrent mutation during ToString never throws and never yields a mismatched index.